LLDP neighbours discovered on Unix through lldpd report the same set for supported and enabled capabilities. Any capability that lldpd lists as present but disabled is dropped from both. Neighbour records should keep every capability the chassis advertises in Capabilities, and only the switched-on ones in EnabledCapabilities, as LLDP intends. That way a bridge with routing turned off is described correctly.

Today the loop over the chassis `capability` array skips any entry whose `enabled` flag is not true before it parses the type. So `capabilities` only ever collects enabled bits, and that one value is then passed to both `Capabilities` and `EnabledCapabilities`. The result is that "supported" is really "enabled", and a capability the device has but keeps off is lost entirely. The fix is to parse every entry's type and OR it into `capabilities`. A second accumulator collects a bit only when `enabled` is true, and that accumulator feeds `EnabledCapabilities`. I keep the `Wlan` to `WlanAccessPoint` rename as it is. An entry whose type fails to parse still contributes nothing to either set. A missing or non-true `enabled` counts as disabled.

A test should feed lldpd JSON containing one capability enabled and another disabled. It should assert that `Capabilities` holds both bits and that `EnabledCapabilities` holds only the enabled one. A Wlan entry should still map to the access-point bit. Other discovery paths that fill these fields probably need checking for the same mix-up.